The geometry view model still compares the projector's connection status against the projector controller's own nested status enum, while related view models are moving to shared enum types. The shutter and tree-refresh paths should use the common connection-status type, so the view models stay consistent and keep compiling as the enum types move.

In GeometryLeftViewModel, two places check whether pjController.PjStatus.ConnectStatus equals the projector controller's nested success value before they look up a tree node and refresh its icon. One place is in the status refresh path and the other follows SetShutter(enable). The comment says an unreachable projector keeps its last shown icon, so only a successful connection may change it. Other view models are being aligned with renamed or relocated enums, such as PairingTypes.Paired, ImageDirectionTypes and Layout_RenderingModeListMode. I am pointing this comparison at IIAConnectionStatus.CONNECTED, cast to uint to match ConnectStatus.

The behaviour must not change. I still need to confirm that CONNECTED maps to the same numeric value as the old Success member. If it does not, icons would stop updating, or would update for projectors that are not connected. I am not adding a helper, because the two checks are simple. A test should cover both cases: a connected projector refreshes its node icon after a status poll and after a shutter toggle, and a disconnected one leaves the icon unchanged.